Wildcard rules behave wrongly. A `*` in a rule pattern only matches exactly one character, so "buy*now" matches "buy-now" but not "buynow" or "buy it now". Users expect `*` to mean "any run of characters, including none", and the doc comments should say so too. Also, when a match's Reason text is built, a pattern that ends with a literal `$` comes back mangled, because the end anchor is stripped too greedily. Wildcards should match any length, and the pattern shown in the Reason should read exactly as the user wrote it.

`ConvertToRegexPattern` escapes the user's pattern with `Regex.Escape` and then replaces each escaped star with "(.)". It adds "^" when the pattern does not start with `*` and "$" when it does not end with `*`. A "(.)" group matches exactly one character, so `*` acts like a single-character `?`. The fix is to emit "(.*)" instead, so the wildcard spans zero or more characters. The anchoring logic stays as it is, and the XML doc examples and inline comments need to show "(.*)" as well.

`ConvertToPatternString` reverses this for the Reason text. It trims "^" from the start and "$" from the end, unescapes, and maps "(.)" back to `*`. That mapping has to become "(.*)" to match the new output. The end trim has a second problem: `TrimEnd('$')` removes every trailing dollar sign. A pattern like "price$" escapes to "price\$" and gets an anchor, giving "^price\$$". Trimming all dollars leaves "price\" with a dangling backslash, and `Regex.Unescape` will probably throw on that or lose the character. I remove only one trailing "$", and only when it is there. Patterns ending in `*` get no anchor and end in ")", so the check has to be conditional. A pattern not ending in `*` always gets exactly one appended "$", so dropping one is exact. On the front, `TrimStart('^')` can stay. A literal leading caret escapes to "\^", so after the single anchor the next character is a backslash and the trim stops there.

Changing the replacement token also has a side benefit. With "(.)", a user pattern containing the literal text "(.)" would probably have been turned into `*` in the Reason text. Under the new scheme, literal text can no longer unescape to "(.*)", because a literal `*` is always treated as a wildcard.

Tests should cover several things. "buy*now" must match "buynow", "buy now" and "buy it now", and must not match "buy now!" because the end is anchored. "*free" must match "free" and "get it free". A pattern made only of `*` must match the empty string. For round-tripping, "price$", "*cost$", "^start*" and "a*b*" must each come back unchanged from `ConvertToPatternString`. Since both helpers are private, these checks likely go through whatever public matcher produces the Reason text, and I still need to look up that entry point.